Forms in the DHL and Business modules report validation errors in different ways. Some show an image, some use an error provider, and some fall back to a default. Every validated control should report errors the same way, through the error-provider style. Users then get a consistent cue, and each form's designer setup matches the validation display mode the extender now expects.

In this form's designer code, three `RegexContext` objects have `ShowMethod` set to `ValidateShowMethod.ShowImage`. They belong to `txtShippment_EORI`, `ucValSenderCompany` and `dateTimePicker1`, and each is handed to `usValidate.SetError`. Other forms in the same effort use `ErrorProvider` or `Default` instead. The goal is one display method everywhere: the error-provider member, whose spelling (`ErrorProderMethod`) is unclear but is the name the enum uses. The extender's enum has probably been trimmed or renamed, so the old members are likely not kept. I could change the extender's default behaviour instead, but the designer writes an explicit `ShowMethod` into every context. That means each `SetError` context has to carry the new value, or the old mode stays in place or stops compiling.

Only `ShowMethod` changes. `EmptyMsg`, `ErrMsg` and `RegexExpression` stay null, and location, menu manager and name settings stay as they are. `InitializeComponentPart2` and `InitializeComponentPart3` probably build more contexts, and those still need a look for leftover `ShowImage` values, as do the other forms not yet touched. A test should check three things: the solution builds, a failing validation on `txtShippment_EORI` shows through the error provider rather than an image, and reopening the form in the designer keeps the value instead of reverting it.